The family browser form no longer builds. The progress dialog's state enum and the unit identifier for length display values have been renamed in shared code, but this form still uses the old names. As a result, length parsing of family names, error and cancel reporting after a progress operation, and saving the definition workbook on completion are all broken. The form should compile again and keep its current behaviour.

This form is written against older names. When it matches a length inside a name, it calls RevitExtensions.TryParseDisplayValue with DisplayValueSpec.Length. When a progress dialog ends, it looks at ProgressDialogState.Completed, Cancelled and FaultOccured. One place is a switch expression that builds errorMessage from progressDialog.InfoMessage, a resource string and the fault message, with AppResources.OperationCancelled for a cancel. The other place is a switch statement that saves the workbook as OpenXmlWorkbook on completion, sets success to false on cancel, and logs the fault before setting success to false on error. The shared types now use UnitSettings.UT_Length and the states Finished, Canceled and Error, so these references fail.

The fix is a rename only: Completed becomes Finished, Cancelled becomes Canceled, FaultOccured becomes Error, and the unit argument becomes UnitSettings.UT_Length. I'm not adding aliases or a mapping layer, because the rest of the project has probably moved to the new names as well. Each branch keeps what it does today. I need to check that the three new states cover the same cases as the old ones, so that the default arm of the switch expression still leaves errorMessage unchanged for any other state. I also need to check that UT_Length is accepted by TryParseDisplayValue's parameter type.

I should search the whole solution for any other use of the old state or unit names. A test should confirm that a finished run saves the workbook and reports success, that a canceled run returns false with the cancelled message, that an error run logs progressDialog.Fault and returns false, and that a length string such as a dimension in a family name still parses to the same value.